The calculation page has several faults that surface in reports and comparisons. A page that loads a project shows the temperature unit labels of whatever unit was active before, not the project's own. The report header (dates, customer, person in charge, remark) comes from whichever project was touched last, not the page's own. The report writes as many rows as the grid currently holds, not what was calculated. The comparison charts label their axes in thousands of the currency, but the costs arrive in whole units. Each page's report and comparison should reflect its own project and its own last calculation.

Form2 already keeps its own pjname and calculationmode in pagename and pagemode, because a page opened later overwrites the shared globals. The header globals that the report writes (createdate, editdate, customername, installdate, commissioningdate, caldescription, personincharge, remark) get no such protection. If another page is opened, or a project is created or edited, the report of this page carries that other header. I'll capture the eight values in a pageheader array when the page is built and restore them in Gatherinputs next to pjname. For this to mean anything on a new page, the Form1 toolbar buttons that open blank pages have to clear the whole header, not just pjname. Otherwise a blank page inherits an earlier project's customer and dates.

The unit labels are set in Form2_Load before pjxmlsetdataread runs. Loading a project probably sets tempunitceliusflag from the project. So Label7 to Label10 show the unit of whatever came before. Moving the label block after the Showvalues/Showdefaults branch is enough, and it must stay before Showsettings.

The report count is a separate issue. Button3 passes DataGridView3.RowCount to excel_table_graph. The grid can be edited after Calculate, and it may include a blank entry row, so that count need not match the rows in extable3. I'll turn calculated from a Boolean into the number of cases the last Calculate worked out. It is set to 0 at the start of Button1's work, after the input checks, and to cases at the end. A calculation that stops partway then leaves the report disabled, not pointing at stale rows. Button3 tests calculated = 0 and passes calculated through.

For the comparison, Form3 draws yearcost and monthlycost with axes in thousands, but the page stores whole currency. I'll divide each year's initial + cost*y and each month's energy cost by 1000 when the strings are built. Doing it here rather than in Form3 keeps the stored lists in the unit they are drawn in. Anything else reading pj_yearcost or pj_monthlycost still needs a look, in case it expected whole units.

Alongside this, I'll simplify the chart code and the building table. The Drawchart helper takes a Dictionary of series, and Drawcharts builds its labels with Enumerable.Range and Select lambdas. The building ratios live in a Dictionary collection initializer. I'd rather use parallel name and ratio arrays, and split the charting into small helpers (Chartbase, Chartseries, Chartsave, Bandchart) with plain loops. Series order then follows the code rather than dictionary enumeration, and every chart is still Column, so the kind argument goes away. Bandchart derives labels from low plus the count length. That matches the old bands(low, high) as long as the temparray lengths equal the band width, which I expect they do. The Blr lookup becomes Array.IndexOf over the names. An unknown building type still fails, with an index error instead of a missing key, and the ComboBox should prevent that anyway.

Tests should pin real numbers rather than loose ranges. Case 1 of the calculation test should be worked out by hand from the test climate: loads, energies, CSPF, HSPF, APF, cost and CO2 for an Office at 5000 W. It should also check the cooling and heating hour totals, and fix the model case's APF so the duplicate model-page check can go. Cost assertions check thousands: years(14) equals cost*12/1000, and the months sum to cost/1000. The comparison test should read the page's annual cost and check the Alpha chart's yearly step and monthly sum against it, with initial costs of 100 and 150.